Saving a tithe control record and its cash movement produces two different receipt numbers. The control record keeps one number, and that number is returned to the caller. The cash movement is booked under a second, freshly drawn number. The receipt the user sees therefore does not match the booked payment, so the two records cannot be tied together. The cash booking also reports success even when its insert fails. Both records should carry the same receipt number, and a failed cash insert should be reported as a failure.

The cash-movement routine calls ID_Factura itself and uses the result as the document number and the reference, and hashes it into the signature. The control-record routine draws its own number with ID_Factura, stores it in parameter 4 and in DTO_CadBasico.Obs, and returns it on success. As its comment says, EntradaDizimo then books the payment under a number from a second ID_Factura call. That second call is the cause of the mismatch. Separately, the cash routine ignores the result of executarComandoParamentro, so it returns true whenever no exception is thrown, even if nothing was written.

I could pass the number into EntradaDizimo as a new parameter. That changes its signature, and every other caller would need a look. Instead I keep the drawn number in a private instance field, numeroFactura. The cash routine uses numeroFactura when it is set and falls back to ID_Factura when it is not. It clears the field as soon as it reads it, so a later standalone booking draws a fresh number. The control routine also clears the field on its fall-through path before returning the empty result. That covers the case where the cash routine was never reached. The field can still be left set if an exception escapes the control routine before either clear runs, and that case probably deserves a follow-up look. The cash routine now returns false when the insert reports failure.

Tests should cover three things. After a control save, the control row's receipt number, the cash movement's document number and its reference should all be equal. A standalone cash booking made afterwards should get a new number. A failed cash insert should make the routine return false.